When the SELECT behind a CHECK condition returns no rows, the check crashes with an index error because it reads the first row unconditionally. It should handle an empty result gracefully: skip that comparison in one place and report a clear message in the other.

In tordalor_a_check, both places that evaluate a condition against a select result find the column index `idx` in `data.names` and then build an `ObjConvertor` from `data.data[0][idx]`. The bounds check covers only the column index. It never confirms that `data.data` has any rows. So a query that returns nothing throws on `data.data[0]` and the whole check fails with an unhandled exception instead of a meaningful result.

I add a row-count guard right before the first-row access in both spots. In the first, which sits inside a loop over conditions and compares only the first row, I `continue` so an empty result simply skips that condition's comparison. In the second, an empty result makes the check itself meaningless, so I return a `tordalor_a_message` saying the CHECK select returned no data, rendered through `.javascript(parameters)`. That gives the user feedback rather than a silent pass. Tests should cover an empty select in each path: the loop must not throw and must move on, and the single-condition path must return that message rather than an exception or a comparison result.